Clicking the companion while it is falling, without dragging it, breaks the fall: it reacts as if it had been touched and its flight does not carry on. A plain click mid-flight should let it keep falling and land normally. Where it comes to rest after landing should also be correct.

On mouse-up I check whether the press turned into a drag. If it did not, I call Touch(). LetGo() returns early when there was no drag, so a click during Mood.Fall does nothing to resume the flight. Pressing probably pauses the air timer; that needs a check in the mouse-down handler. After such a click the fall is simply interrupted. I want a non-drag release during Fall to restart air. Before that I reset lastStep to Environment.TickCount64, so the time spent holding the button is not counted as one huge physics step. The mouse-up handler must also skip Touch() while falling, so the click does not swap the mood away from Fall.

On landing, the code currently runs Settle() before KeepPlace(). KeepPlace probably clamps the window back into the visible area, which can move it after Settle has already fixed its resting spot. I will run KeepPlace first and Settle afterwards, then SavePlace. Tests should cover three cases. A click mid-fall continues the descent without a jump and without a touch reaction. A drag still throws. A landing near the screen edge saves a position that is settled after clamping.